The main menu camera-fit code uses misleading variable names. `ratioL` is really the width ratio, and `near` is really the orthographic size, not a clip plane. The names should say what the values mean, so the zoom logic is easier to read and stays consistent with the other camera-zoom scripts.

Today MainMenuCameraZoom takes the menu's Height and Width plus one. It divides the screen width and height by them to get `ratioL` and `ratioH`. It starts from half the height over 100 and divides that by `ratioL / ratioH` when `ratioL < ratioH`. The result goes into `Camera.main.orthographicSize`. The maths is fine. The trouble is the names. "L" hides the fact that it is the width ratio. `near` suggests a near clip plane, but it holds the orthographic size, so the comment about dividing "the size" does not match anything in the code.

I am renaming `ratioL` to `ratioW` and `near` to `size` and changing nothing else. The comparison, the divisions, the 100 factor and the position logic all stay the same. The options, level-select and difficulty-select zoom scripts get the same treatment, so I am matching OptionsCameraZoom exactly. Behaviour should not change. A useful check is that the orthographic size and camera position are identical for tall and wide screen sizes before and after.